The in-game UI refreshes its data on general game state changes, but what it shows depends on the PvE state. It should refresh when the PvE state changes, so the screen stays in step with PvE play and ignores unrelated state changes.

Right now UIInGame subscribes its SetData method to CommonData.m_eventChangeGameState when it sets up, alongside the play-time and language listeners. It unsubscribes in the teardown block. The screen only cares about PvE progress, though. Tying it to the general game state event means it reacts to changes that have nothing to do with PvE, and it probably misses PvE transitions that are raised on their own event. I could keep the general subscription and filter inside SetData, but that adds state checks to a method other code may call. Switching the subscription to CommonData.m_eventChangePveState is the more direct fix.

The subscribe and unsubscribe calls must move together. If they don't, RemoveListener targets the wrong event and a stale listener stays on a disabled UI. I still need to check that the PvE event's signature matches SetData, and whether other listeners of the old event need the same move. A test should confirm three things: a PvE state change calls SetData while enabled, a general game state change no longer does, and nothing fires after teardown.